In SetUpAds, the texture read from each app's AdRectangle field sits in a variable called adFull, and LoadAdRectangle takes a parameter of the same name. That name suggests a full-screen ad, which this is not. The name should match the AdRectangle data so readers don't confuse the rectangle board ad with some other ad format. Behaviour must stay exactly as it is.

In the loop over sizeInfomationApp, each entry's AdRectangle and AdImage textures are read, and the entry is skipped if either is null. LoadAdRectangle then waits until its texture argument is non-null, assigns it as the board's mainTexture, and scales the board to the texture's width and height divided by 100. Throughout, the rectangle texture is called adFull. That mismatch is the only problem. I will rename it to adRectangle, matching the field and the coroutine name, both in the loop local and in the coroutine parameter. The loop local and the parameter are separate scopes, so each rename is independent. Neither may collide with adIcon or anything else nearby.

This is one of a batch of naming cleanups across the project. None of them change logic, so I am not changing the null checks or the scaling. Unless a caller passes the argument by name, callers are unaffected. There is no new behaviour to test. A check that the board still gets the right texture and scale after a load would confirm nothing slipped.